Two tests in GameTests repeat the same multi-line lambda. One drives Chami's attack buttons and the other drives the player's move buttons. Each one resets PhaseChange, clicks the button, compares a hand array against the expected left and right values with a trailing zero, and checks that the turn ended. The copies can drift apart and they make both tests harder to read. I'd like the shared "click ends the turn with these hands" check written once and used by both tests. Behaviour and assertions must stay exactly as they are.

Right now AttackButtonsAddTheAttackingHandToChamisTargetAndWrapAboveFive and MoveButtonsMoveFingersBetweenThePlayersHandsAndWrapAboveFive each build an inline Sub lambda. Both lambdas set PhaseChange to False, call Click on the button, assert that a hand equals New Short() {left, right, 0}, and assert that PhaseChange is True. The only difference is the array they check: ChamiHand in the attack test and MyHand in the move test. That is plain duplication.

I'll pull this into one private Sub on the test class. It takes the button, the hand array to inspect, and the expected left and right values. Each test keeps its short local lambda (attack, move) so the call sites stay readable, but each lambda becomes a one-line forwarder that passes its own array. I could drop the lambdas and call the helper directly, but that would make every call site longer and repeat the array argument. Keeping the lambdas changes the least.

One thing needs care. Passing the array as a parameter only works if the game code updates ChamiHand and MyHand in place and does not assign new arrays during Click. If it reassigned them, the helper would compare against a stale reference. I should check how the handlers write to those arrays. If they replace the array, I'd have to pass something that reads the current value instead. Nothing besides the tests needs to change. The assertions, the expected values, and the final image checks on ChamiLH and ChamiRH stay as they are, so both tests should still pass unchanged.